Expiration times in the configuration are read on a 12-hour clock, so any hour from 13 to 23 fails to parse. A value like "15:00" for the cache refresh hour is rejected and never used. Configured expiration times should be read as 24-hour UTC values, so afternoon and evening hours work as well as morning ones. The integration test that checks the cache expiry should be moved to an afternoon refresh hour, so that it proves those hours are honored.

TryParseExact is called up to four times in TryParseExpirationTime. It tries "hh:mm", then "hh", then both again with a "0" prepended to the input, all under InvariantCulture and AssumeUniversal. If none match, the method returns false. The trouble is "hh", which is the 12-hour hour specifier. With no AM/PM designator in the pattern, an hour of 13 to 23 matches nothing, so a refresh hour like "15:00" makes the method return false. The comment above the calls even spells out this behavior, so it reads as known rather than accidental. It also means operators are limited to 00–12 (or 01–12) for any configured expiration.

The fix is to swap "hh" for "HH" in all four patterns, making every attempt a 24-hour parse. Parsing the hour and minute by hand or relaxing to TryParse would also work, but that loosens the accepted input and changes more than needed. Changing only the specifier keeps the existing fallback chain intact, including the leading-zero retry that lets "3:30" and "7" through. Those examples still hold: "3:30" fails "HH:mm", and "03:30" parses. The comment also needs rewriting, since it currently describes the 12-hour failure. A side effect to keep in mind: "HH" does not accept an hour of 24, while the "0"-prefixed retry may now accept inputs that earlier failed on range. Since "HH" takes two digits, I think that is harmless, but I should confirm it.

On the test side, the integration test asserting that GetCacheExpirationTime lands on xml_refresh_hour should use 15:00. Its test configuration then needs its refresh hour changed to 15 as well. I probably need to find and update that data file. The test should pin the UTC time of day to fifteen hours and the expiry to within the next day. That proves an afternoon hour parses and is used, not silently rejected.